In the player tests, StoreController.ReleasePending and ParseManager.user.Load are called straight from the test thread, while other engine-facing work is meant to run on the main loop. That can make the pending-coins persistence test flaky or wrong. These calls should run on the main thread, the same way the challenge tests do.

The test for pending coins that survive a reload calls Loaded, then GiveCoinsPending(7). Next it calls StoreController.ReleasePending(0f) and ParseManager.user.Load() directly on the test thread. After that it waits with EngineHost.RunUntil for isDataLoaded, giving a limit of 1. Release and Load probably touch engine state or start work that expects the main loop. Calling them off-thread races with the frames that RunUntil pumps. The challenge tests already handle this: their OnMain helper starts a coroutine that yields one frame and then runs the action. I'm moving that job into a shared EngineHost.OnMain so every test file can use it without having to own a coroutine host like C.

In this test I wrap both ReleasePending and Load in EngineHost.OnMain. Load is passed as a method group. ChallengeTests keeps its own helper, which calls EngineHost.OnMain and then Frame, and it drops the Later coroutine along with the System.Collections import. One open question is whether queued work actually runs inside RunUntil, and in the right order, so that ReleasePending finishes before Load. The test should still check that ObjectId is unchanged exactly when the id was kept, and that Coins is 7 only when the id was kept, and otherwise 0.